The test suite leaves temporary directories behind. Each run of the shared discovery tests, and probably of the host-session-based tests, creates "codex-net" temp folders holding fake BepInEx configs and world files, and never removes them. They build up across runs. Each test should clean up after itself.

SharedDiscoveryTests gets a fresh root for every test instance through Directory.CreateTempSubdirectory("codex-net"). The Worlds(name) paths under BepInEx/config/VikingCodex/worlds live inside that root. Nothing ever deletes it. xUnit builds a new instance per test, so every test leaves one directory behind. HostSession has the same gap: its Dispose only disposes Host and never touches Root.

The simplest fix is to make the test class IDisposable, since xUnit calls Dispose after each test. Dispose deletes root recursively. HostSession.Dispose should also delete Root after disposing Host, so no child process still holds files in it when the delete runs. I'm choosing a per-instance Dispose over a class fixture because root is per-instance state.

One edge case still needs a check. If a spawned example process is still running or has files open, Directory.Delete can throw and fail the test during teardown. I should confirm that every process the test starts is stopped before the delete. A useful check is that root no longer exists after Dispose.